Starting the app with a page name that no route handles should land on the menu's personal file page. Tapping a menu entry whose page fails while being built, such as Departamentos when offline, should show the usual load-error alert and keep the current page, not crash.

Today the start tests cover only the names that have a route: "Noticia" opens NoticiasPage and "Notificación" opens NotificacionesPage. Nothing covers a name that matches no route. The menu also opens its pages on a row tap, and a page like Departamentos probably reads the edition while it is being built. When the site is down, that read probably throws out of the tap handler, so nothing catches it. The fix belongs in the app's start routing and in the menu's navigation code, and I still need to look at both. I want the failure caught where the page is built, with the shared error alert shown. I do not want a per-page guard.

In the tests I will add a start with "Otra" and assert that it lands on FichaPersonalPage. I will add a new test that logs in, taps the Departamentos row inside WithSiteDown, waits for "alert: Error: Se ha producido un error al cargar los datos", and checks that FichaPersonalPage is still the shown page.